The end-of-round screen no longer has a Levels button; only Continue remains. Players now leave it the same way they leave other screens, with the back (Escape) key, and should land on the level select. The coin and star tests need to exercise that path so the flow stays covered.

Right now the replay test returns to level select by clicking Levels after each finish, both before replaying level 1 and when checking the StarCount=3/27 readout. With the Levels button no longer on the EOR screen, those clicks have no target, so the test would break. I'm changing the flow to back out of EOR with the back key, so the test should use "key Escape" in each of the three places. That matches how other tests leave screens, such as the scratchie case that expects "screens: LevelSelect Nav Currency" after Escape.

I keep the rest of the test as it is. The coin totals (100, then 200), the Coins=0 on the third finish, and the three-star rating for level 0,0,0 all still hold. The test should pin down that Escape from EOR lands on level select, where "click LevelButton 1" works and the star count reads 3/27.